When a graphics size setting looks like a length but cannot be parsed, for example "1.2.3" or an empty value, the column keeps whatever value it already held. It should fall back to the setting's default size, so that bad text never leaves a stale or unset size.

Today, LoadSizeSetting traces the setting and hands the text to ParseLength. ParseLength reports true whenever the text passes its digit check, even when float.Parse throws. In that case the error is traced, no expression is set, and row[columnName] is not written. So a malformed length is accepted as a length but never gets a value, and the column shows whatever was there before. The comment in ParseLength says the same. Empty text probably ends up on this path too, which I want to check in the digit check.

I'll store defaultValue in row[columnName] just before calling ParseLength. A successful parse overwrites it, and a failed one leaves the default behind. I'll also update the ParseLength comment to match. I don't want ParseLength to return false on a parse failure, because the text would then be treated as some other kind of setting. ParseLength also has no defaultValue to write in its catch. One point still needs a look: when ParseLength returns false, the column now holds the default before the later interpretation runs. I expect that path to assign its own value, but I need to confirm it. A test should write a settings file with a malformed size such as "1.2.3", and another with an empty one, and check that the graphics come out at the default size.